The prize label on the spin-the-wheel screen shows bare or internal text. Coins show only a number, bucks show only a raw number, and a token shows its internal id, such as "MiaToken x1". Players should instead see "N Coins", "N Bucks", or the name of the character or board the token unlocks, along with the amount.

The prize method in SpinTheWheelView credits the currency or token and then returns a label. For coins the label is amount.FormatNumber(true). For bucks it is amount.ToString(). For the default token case it formats blank.PrizeData, which is the internal token key, with "x{amount}". None of these tells the player what they won. I'll append the localized plural from Language.Get, using "COIN_PLURAL" and "BUCK_PLURAL", so the units can be translated. Coins will call FormatNumber() without the true flag, because the suffix now carries the meaning. I should check what that flag did. For tokens I'll put TokenManager in a local variable and look up the definition with GetTokenDefinition. GetTokenEntityName then gives the unlocked entity's name. This is better than building a name from the id string.

The menu test needs a matching update. It currently accepts a label starting with "MiaToken". It should instead check that tokens.GetTokenLevel("MiaToken") rose above 0 and that the label starts with "Christy", which is presumably the character that token unlocks. I still need to check that GetTokenDefinition handles unknown ids gracefully.